The channel list's service lookups ignore which category or list type is active, such as the new Genre option. Service lists fetched for a given criteria should be scoped to the current TV mode and the selected list type, so channels match what the user chose.

Both lookup paths in this common helper call serviceNavigation.GetServiceList with only the criteria and the output collection. One path builds a fresh list and logs how many services it found. The other sizes the list from the incoming services count and returns it. Neither passes any context about the active list type. That is probably why a genre-based list cannot be told apart from the default list. The list-option UI now offers ListOptionVariant.Genre next to Antenna, Watch and EditFavorites, so the fetch has to respect that choice. The cache already tracks the selection in CategoryCache.ListType.

My plan is to use the GetServiceList overload that also takes a TvMode and a list type, passing new TvMode() and CategoryCache.ListType at both call sites. A fresh TvMode probably means the current or default mode, but I still need to check that. I also need to confirm that CategoryCache.ListType is set before these calls run. If it is left at an empty or default value, the result could differ from the old behaviour. A test should check that switching to Genre returns the genre-filtered services from both methods, and that the Antenna and default lists still return what they did before.